This building-object file no longer builds against the current UI animation and building-control APIs. Its fade calls pass their completion handler under a parameter name that the fade helpers no longer accept. Its level-up, remove and build-cancel handlers switch the controller's state with an enum that is out of step with BuildingCtrl.Mode, which the rest of the home scene now uses. The file should compile again and behave as before. Gauge and recovery-icon fades must still run their completion work. Level-up, removal and build cancel must still put the controller into the matching state.

The gauge fade-in sets isGaugeFade and relies on the completion handler to clear it, because Update skips repositioning while the flag is set. The gauge fade-out, which only runs for pool-managed gauges, hands HideProductionGauge over as the completion handler. The recovery-icon fade-out unspawns the old target on completion. All three pass the handler as the named argument OnComplete to UIAnimationUtil.FadeIn or FadeOut. Other call sites now pass it as callback, so the helper's parameter is probably named that way now. I only need to rename the argument at these three places. The duration and delay arguments stay as they are, and so does each handler body.

The state changes in OnLevelUpStart, OnRemoveStart and OnBuildStopClick call Ctrl.Change with BuildingCtrl.Kind values. BuildingManager already switches the same controller with an int cast of a BuildingCtrl.Mode member, for example StateCheck, PlaceSelect and Evolution, and it passes the bool as a second argument. I'll follow that form here and keep using the single-argument overload these handlers already call. I could add a Kind-taking overload or an implicit conversion, but that keeps two vocabularies alive for one state machine. LEVEL_UP maps plainly to LevelUp, and REMOVE maps to Removing. COMPLETED_BUILD on a cancelled build is the least obvious case. A cancelled construction leaves nothing on the map, so Removed is probably the intended state. I still want to check what that mode's handler does before relying on it.

A test should check several things. After a gauge fade-in finishes, isGaugeFade goes back to false. A fade-out of a pool-managed gauge ends in HideProductionGauge. The recovery icon is unspawned only after its fade. Starting a level-up, a removal or a build cancel leaves the controller in LevelUp, Removing or Removed respectively.